Printing a payment-receipt print form for a payment whose type has no document text, such as a delivery's or a stock-taking's, puts an unsuitable payment-type value on the document. For these payments the payment row should simply stay empty, the same way it does for an "other" payment. Payments that do have document text should print as they do today.

The print-form view model builds its DocumentDescriptionModel by passing paymentObject.PaymentType through unchanged, together with the account, USN, receipt date and sum. For a payment whose type has no document text, the document then gets a type it cannot render properly. My understanding is that the print layout leaves the payment row empty when it is given EPaymentTypes.OTHER, so the simplest fix is to map every payment type without document text to OTHER before handing it to the description. I would rather not list the delivery and stock-taking values by hand. The real condition is "the documents have no text for it", and GetDictionaryKey from Infrastructure.Extensions already answers that question, so I test for an empty key.

I put the mapping in a small private PaymentType property and use it only in this constructor call. The paymentObject and its PaymentType stay as they are, so nothing else that reads them is affected. Types that do have a dictionary key still pass through unchanged. I still need to check that GetDictionaryKey returns null or empty, and does not throw, for enum values that have no key. A test should print a delivery and a stock-taking and see an empty payment row, and print a cash payment and see its usual text.